Some small spots in the NetLoc location-handling code are wordier than they need to be. There are redundant parentheses around a special-folder argument, and temporary variables that exist only to be returned on the next line. In a sibling file, an IPv4 separator array lists '.' four times. These should be tidied so the code reads plainly, with no change in behaviour.

Right now the default-path setup wraps Environment.SpecialFolder.ApplicationData in an extra pair of parentheses. When a location's name matches, the name lookup copies oldNode.Name into idNode and then returns that copy. The id lookup is worse: it stores the node name in a string, takes Substring(8) into another string, parses that with Int16.Parse into idInt, and only then returns it. None of these intermediates is used anywhere else, so I'm folding each chain into a single return expression. The behaviour stays identical: the same 8-character "Location" prefix rule, Int16.Parse still throwing on bad input, and -1 still returned when nothing matches. I'm keeping the existing comment about the prefix because it explains the magic 8.

The IPv4 checker's separator array lists '.' four times. Splitting on one '.' gives the same result, so one entry is enough, and the comment that justified the repetition goes with it. Existing tests around location lookup by name and IPv4 validation should pass unchanged. If they're thin, I'd want one to pin the name-to-id result for something like "Location3" giving 3.